Two methods that build view-model lists, the short BACK-ADHE usage list and GetSelectConditionViewModels, use vague local names: the output list is called "source", the running id counter "num", and the dissipation-condition query "result". These names hide what each value is for. That makes the methods harder to read and review, especially around the Process filter and the paging total. I want the locals renamed so each name says what it holds. The existing comments should be updated to match, and behaviour must not change.

Both methods create an EntityList, fill it in a loop, and return it, and both call that list "source". The name suggests something being read from, but it is the output being built. In the BACK-ADHE method, "num" is a double that starts at 1, is turned into the Id string, and goes up once per distinct ShortBackAdheWay. The comment above it already explains that ids are a running sequence in query order. In GetSelectConditionViewModels, "result" holds DB.Query<DissipationCondition>("i") before any paging happens, so calling it a result is misleading. The actual rows come back later, in dissipationConditions.

I'll name the output list "viewModels" in both methods, because that is what they return. The counter becomes "nextId", since at each step it holds the id about to be given out. The query becomes "conditionQuery", so it reads clearly as the unexecuted query and not its rows. I thought about also changing the counter to an int, but that could change how ToString formats the id. This is meant to be a rename only, so the double stays.

Nothing else should change. The DistinctBy call and the empty-string filter stay the same. So do the paged ToList with LoadWithViewProperty, the early return when there are no rows, and the field mapping into SelectConditionViewModel. SetTotalCount still falls back to Count when TotalCount is not above zero. The comment in the Process branch names the variable that the Where result is not assigned back to. I need to update that comment to say conditionQuery, or it will point at a name that no longer exists. The behaviour it describes is unchanged by this work. These are method-local names, so no callers or other files should need to change. I'll still search the file to confirm that no lambda or leftover line uses the old names.

No new test is strictly needed for a rename, but existing coverage should still pass without edits. A good check for the BACK-ADHE method is that three distinct usage values give ids "1", "2" and "3" in query order. For GetSelectConditionViewModels, the check should confirm that the total count is set from TotalCount when it is positive and from the page row count when it is not. It should also confirm that an empty query returns an empty list.